The Boolean switch view model in the LabVIEW designer no longer builds against the current control and design libraries. It still uses the old names for the power-button switch shape and for the resize directions, and it refers to font properties by member names the model probably no longer exposes. Please bring it in line with those libraries so it compiles again, without changing behaviour. Round and power-button switches must still resize in both axes and keep their aspect ratio. Power buttons must still show no orientation, content or foreground settings. Font changes must still be picked up.

Today the view model branches on the switch shape in several places. The icon lookup maps round, power-button and slider to their neutral front-panel resources, and unknown shapes fall back to the slider. `ResizeDirections` lets round and power-button switches resize in both axes, and sliders get the base rules. `AspectRatioBehavior` returns `Preserve` for round and power-button switches. `CreatePlatformView` builds a `RoundSwitch`, a `PowerButton` or a slider. The configuration pane skips orientation, content and foreground for power buttons. All of these name `SwitchShape.PowerButton`, and that member is now `SwitchShape.Power`. Likewise `ResizeDirections.LeftRight | TopBottom` is now spelled `Horizontal | Vertical`. None of this is a behavioural fix. The code just has to follow the renamed API, and every shape branch has to keep its exact meaning.

The font check in `ModelPropertyChanged` is a different problem. It uses `nameof(Model.Font)` together with `nameof` on `FontFamily`, `FontSize` and `FontStyle`. `Font` still resolves. The other three probably are no longer members of the static type behind `Model`, so the `nameof` expressions don't compile. Casting `Model` to a more derived type just to keep `nameof` would tie this class to a type I'm not sure declares those properties. The notifications still arrive under those names at runtime, so comparing against the plain strings "FontFamily", "FontSize" and "FontStyle" keeps the behaviour identical. The cost is that a later rename won't be caught by the compiler. I'll keep `nameof(Model.Font)` because it still binds.

Related files need the same kind of realignment. In the plot legend code, the transaction purpose becomes `NonUser` and the `SMOrientation` references get fully qualified. The image button drops its `TrueContent`/`FalseContent` checks in favour of `TrueImage`/`FalseImage`, and it keeps the model's size on text edits. `DiagramTextViewModel` and `WireCommentViewModel` are also being introduced. I still need to check whether anything else in this namespace uses `SwitchShape.PowerButton` or the old resize-direction names, because those would break the build the same way.

A test should check that round and power switches report resize in both directions and `AspectRatioBehavior.Preserve`, while sliders and unknown shapes use the base behaviour. It should check that a power switch creates a `PowerButton` and gets the neutral power-button icon, that unknown shapes still become sliders, and that the power shape adds no configuration-pane content. It should also check that a FontSize, FontFamily or FontStyle change on a rolled-back or rolled-forward transaction still reaches the font-handling branch.